Giving the uncle Adrenaline or Propranolol Hydrochloride Tablets misbehaves when the item's description is still being shown. The description's typing and wait keep going, so the following plot dialog gets cut off or closed early. Handing over a medicine should move cleanly into the uncle's plot, with the dialog staying open until the player advances it. Separately, opening the settings panel resyncs only the music bar. The sound bar keeps showing a stale value instead of the current sound volume.

Today the UIManager handlers for the Adrenaline and PHT options hide the option buttons, remove the article, call PlotManager.manager.ShowPlot, and then clear isDefine and set ExploreButtonIsOpen. If the player chooses the option while the showDescription coroutine is still running, that coroutine keeps typing into the dialog. Its isLoadText and OverForIsRun state stays set, so the description's own wait can close the dialog and step on the plot text. The fix is to stop "showDescription" by name and clear isLoadText and OverForIsRun before ShowPlot, so only the plot owns the dialog. I could guard inside the coroutine instead, but stopping it where the plot starts is the narrowest change. Whether the same pattern applies to other item options still needs a look.

In SettingPanel.OnEnable, only MusicImage is synced, as its comment says. I'll also set SoundImage.fillAmount from GameManager.manager.Sound.volume. Tests should check three things. For Adrenaline, the dialog should still be active after the first Next. For PHT, the player should be able to choose the option mid-typing; the text should still start with "Here", then after advancing and waiting it should read "Thank you... I can breathe again.", and Life should end at 4. The volume test should check that after one LessSound press from 0.8, both the sound bar and Sound.volume are 0.78.